When a delta's folder rename fails, ProcessDelta returns without refreshing settings. The retry then skips the refresh because retry is true, so the new entry list is never saved and the revision never advances, even after the blocking file is gone. A retry should save the new list when the first attempt did not. This needs a test that reproduces the failure.

ProcessDelta applies folder renames first, then deletes, then calls settings.RefreshByNewEntry only when retry is false. If a rename fails, the method leaves early, and the finally block saves settings that still hold the old entry. On the retry the renames can succeed, but the retry flag suppresses the refresh, so settings.Entry stays old and Revision never moves. I could drop the retry check entirely, but a retry after a download-only failure has probably already refreshed, and refreshing twice would likely bump the revision again. Instead I make a retry refresh only when delta.NewModel is non-null and differs from settings.Entry. That means it refreshes exactly when the first attempt never got that far. The empty catch also swallows unrelated errors, so I rethrow there; the finally block still saves settings first.

I am adding the test to this file. It builds a SyncManager, sets Settings.Entry to the old model and makes a delta that renames folder A. A plain file placed where the renamed A1 must go makes the first rename fail. The first call, with processDownload false, must leave Settings.Entry as the same old object. After the file is deleted, a retry must set Settings.Entry to the renamed model and Revision to 1. The test needs System.Threading for CancellationToken.None.